When a document is saved, two things go wrong. The new ID for a month can fail to be assigned when the stored ID values are not clean integers. The saved Totale also does not match the amounts just recorded in Importi. Saved invoices need sequential IDs per month, and a total that matches their imponibile, IVA and ritenuta lines.

For a new document (SingoloMovimento.ID = 0), the save code sorts the month's rows by "ID Desc" and does a direct CType to Integer on the top value. That cast throws if the cell is DBNull or holds text that does not convert cleanly, which can happen with data that comes from XML. I will read the value through ToString and Val instead. That gives 0 for empty or null and the leading number otherwise, so the next ID becomes that value plus one and never throws. The sort itself I leave as it is. Whether the ID column is typed as a number, so that "ID Desc" orders numerically, still needs a look.

Further down, Totale is computed from Importo. The Importi just written come from ImportiLista, which is probably built from NewImporto, so the total can drift from the saved amounts. I will use NewImporto for both RitenutaFunzione branches, "-" and the other one, and keep the ImpostaBollo addition unchanged. Tests should check that documents get IDs 1, 2, 3 in a month and that GetFreeID then returns 4. They should also check that the reloaded TotaleFattura equals imponibile plus IVA, with the ritenuta applied.